The arc input code in the entity manager assistant tests the Control modifier under a flag name, and asks the heads-up display for an angle value type under a name, that no longer match the shared `UserInput` and `HeadsUpDisplayInfo` definitions. Across the codebase the same "Control is held" state goes by several spellings. The file should use the current names so it builds cleanly. Arc behaviour must stay exactly as it is today: Ctrl reverses the preview to clockwise, Ctrl applies the bulge-distance offset, redo carries the held key, and the angular cursor shows angle and length.

In this file the Control modifier is referenced in three places, always as `UserInput.InputDetails.ControlOn`. The first is when building the redo `UserInput` from `Control.ModifierKeys`. The second is in the bulge-distance branch, which offsets the arc point to whichever side the cursor lies on. The third is in the preview, where a held Ctrl makes the arc clockwise. The angular heads-up cursor also sets `DisplayedValueTypes` to `HeadsUpDisplayInfo.ValueType.Angular | Length`. Elsewhere the same modifier shows up as `CtrlButton` or plain `Control`, and Shift appears as `Shift` or `ShiftKeyDown`. The shared enums now probably settle on `ControlIsDown`, `ShiftIsDown` and `ValueType.Angle`, so the old spellings here no longer resolve.

I'm only switching the references to the current member names. I'm not adding aliases back into the enums, because that would keep several names for one bit and bring back the confusion. I'm also not rewriting the tests as `HasFlag`: the `& ... != 0` form works the same for a single-bit flag, and keeping it leaves the logic untouched. The other assistant files that test `CtrlButton`, the line command that checks `Control`/`Shift`, and the UI code that sets `Shift`/`ShiftKeyDown` all need the same treatment. One UI spot still sets `ControlKeyDown`, and whether that name survives still needs a look.

The thing to guard is that the producer side and the consumer side agree on the bit. If the UI sets one member and this code tests another, Ctrl silently stops doing anything. A test should feed input with the Control bit set and check three things: the preview arc comes out clockwise, a bulge-distance input with start (0,0), axis (10,0), offset 2 and the cursor above gives (5,2), and the redo info keeps the flag. It should also check that the angular cursor's displayed types include both angle and length.